When an LPR alarm comes in, the alarm event item carries the plate basics but nothing about the watchlist that fired it or the vehicle that was read. The alarm view can't show whether the match came from a plate list or an MMC list. It also can't show which plate groups were targeted, whether the rule was registered or unregistered plates, the country and issuing entity, or the vehicle's speed, type, colour, brand, model and day/night reading. Operators need this context on the alarm itself so they can judge the hit without opening the watchlist separately.

The LPR alarm event item today holds properties written in the class's usual explicit style: a private backing field, then a public property with Set and Get blocks. It also keeps a tooltip collection that starts empty. It has no place to hold the watchlist's matching settings or the vehicle attributes the server reports. Elsewhere the alarm reply model is gaining an lpr section for the matched registered plate, plus a MultiAIServerName that is not part of the reply. The AlarmEvent is gaining PlateNumber and PlateListID. So the data is starting to flow, but this item has nowhere to put it.

I will add plain string properties for MatchingType ("platelist" or "mmclist"), MatchingRule ("registered-plate" or "unregistered-plate"), CountryCode, StateCode, VehicleType, VehicleColor, VehicleBrand, VehicleModel and DayNight. TargetGroups will be a List(Of String), and Speed a Double. I'll keep the verbose field-plus-property form rather than auto-properties so the class reads uniformly. StateCode gets a doc comment saying it holds the watchlist's issuing_entity, because the name alone would mislead. Speed is documented as m/s exactly as the server sends it. I won't convert it here, so any km/h or mph display becomes a job for the view, and stored values stay raw.

Edge cases. The new string fields and TargetGroups default to Nothing, unlike the tooltip collection, which is initialised. Consumers will have to null-check TargetGroups before enumerating it, or whoever fills the item must set it. Speed defaults to 0, which can't be told apart from a genuine stationary read. If that distinction matters, it probably needs Nullable(Of Double), but I'm matching the server's numeric field for now. The MatchingType and MatchingRule values are free strings, so comparisons should use the exact server spellings.

What else must change: the code that builds LPRAlarmEventItem from AlarmItemResult and its LPR part still needs a look, so it copies these values across. The same goes for the tooltip or detail bindings that show them. A test should build an item from a sample LPR alarm reply and check that each property round-trips unchanged. It should confirm Speed stays in m/s and StateCode carries issuing_entity. It should also show that a missing target group list leaves TargetGroups as Nothing without breaking display.